Two user-management tests do not behave the way a real user does. The group-access test sets the current user's key by hand and asks the access check directly. The password-change test opens the screen itself after marking the session as admin. Neither goes through logging in or the main window's menu items, so a broken login, a hidden menu item or a missing denial message would go unnoticed. Both tests should log in as real users, open the screens from the main window, and check what those users actually get.

The access test inserts a user with a plain password, joins him to a group, and opens `DefineAccesses` directly. It ticks the `changePassword` node and saves through the file's timer-based `Click` helper. It then sets `Public.PublicVars.userPK` and calls `Public.Class1.HasAccess`. The password test sets `userIsAdmin`, opens `ChangePassword` on its own and reads `passwordText` for pk 1. Both skip login and the main window, so they only prove the rules behind the screens. They do not prove that a user who logs in gets the item or gets turned away.

I want both tests to start by logging in and then press the main window's items. The items are `buttonItem106` for the access screen and `buttonItem55` for the password change. The file probably already has helpers other tests use for this: `LogIn`, `Password`, a `Press` that takes a handler for each form type, and generic `Find<T>`, `Node` and `GroupList`. I'll check that before leaning on them. With `Press`, the `Click` helper has no callers left, so I drop it. Its 200 ms timer closed every modal form other than the owner and recorded only the form's `Text`. That is a race, and it cannot tell a message box apart from a screen I need to drive. I would rather have each form I expect handled by name. `MessageText`, which reads `msgbox_text`, stays, and the new assertions on exact message texts probably depend on `Press` recording through it.

For "ali" to log in, his row has to look like one the users' screen would save. The password column needs the hash from `Security.HashPassword().GetHash("1")`, and `passwordText` keeps "1". A plain string concatenation can't carry the hash cleanly, so that insert goes through `Public.ParamSql.Execute` with a parameter. The group and link inserts can stay as they are.

The access test then becomes two small local functions. `Grant(bool)` logs in as admin, opens the access screen, picks the group, sets the node and saves. `Opens()` logs in as ali, presses the password item, and reports whether a `ChangePassword` form came up. The sequence is grant, expect it to open, withdraw, expect it not to. The messages then pin the whole flow: two success messages "عملیات با موفقیت انجام شد" and then the denial "کاربر گرامی ، شما اجازه ورود به این صفحه را ندارید". That is stronger than the old count of two, because it proves the denial comes from the menu and not just from `HasAccess`.

In the password test I stop hardcoding the admin's current password as "admin" and take it from `Password("admin")`. I need that value both to log in and as the correct old password. All four attempts run inside the one `ChangePassword` handler. Those are a wrong old password, the right one, the now-stale original, and the new one. After each click I record what is stored. The expected sequence is unchanged, before, 5678, 5678, 9999, and the count of four messages stays.

One edge case is that `Password` must read what is stored at that moment, not what was seeded, or the recorded list is meaningless. I'll confirm that. Another is that each `LogIn` in the access test must fully replace the previous session, since admin and ali alternate.